The client host in ConfigurationServerTests runs its child host once it has loaded it. Running it opens the UC shell, which has no place in a configuration-server test. The fixture should load the child host without running it, and leave the shell to its own tests.

Right now the activate chain for the client host in ConfigurationServerTests is ModulesLauncherStrategy, LoadChildHostsStrategy, then DoRunChildHostsStrategy. The last step runs the child host, and running it opens the shell. For tests about fetching and caching the profile from the server host, that side effect does nothing useful. It probably also drags in window and message-loop behaviour that can make those tests fragile. The new UcShellTests covers the shell on its own, using a test SmartClientApplication whose Start runs no message loop.

So I drop DoRunChildHostsStrategy from the chain and keep LoadChildHostsStrategy. Loading the child host still exercises the configuration path, so those assertions still apply. I'm not adding a flag to turn running on or off; a fixed chain is simpler. I'll update the class summary to say the child host is loaded but not run, and point to UcShellTests. Whether any current assertion relies on the child host having run still needs a look.